The utility code has some needless noise: redundant float casts in the 4:3 screenshot crop math, and a path variable that is set to an empty string and then straight away reassigned. It should read cleanly without any change in behaviour, as part of a wider tidy-up.

In the crop logic, `screenHeight` and `screenWidth` are ints. Each one is cast to float, multiplied by `4f` or `3f`, and then divided by `3f` or `4f`. Multiplying by a float literal already promotes the int to float, so the explicit `(float)` cast adds nothing. I drop it and keep the outer `(int)` truncation, so the computed sizes stay the same. The comment's examples (1080x1920 to 1080x810, 1280x1024 to 1280x960) should still hold. In `CaptureLocalScreenshot`, `finalPath` starts as `string.Empty` and is overwritten on the next line, so I declare it once with the concatenated value.

This is part of a broader pass that inlines temporaries and renames unclear locals in other files. None of it should change behaviour. A test worth keeping would check the cropped dimensions for a wide screen, a portrait screen and a 5:4 screen against the values in the comment. It would also check that the screenshot path is still `path + filename + ".png"`, including when `path` is empty.